When a user reads a new product by link or ID while a product is already selected, the previous selection is wiped before the lookup starts. The confirmation step that asks whether to switch products never sees the old product, so it cannot warn the user. The old selection should stay in place until the read finishes. A read that finds nothing, is cancelled, or fails should still leave no product selected.

Right now the read handler calls ClearSelectedSharedProduct immediately after it parses a product ID, before setting productReadInProgress and querying SharedProductCatalog.FindMatches. Clearing first means every failed or cancelled read ends with nothing selected, which is the behaviour we want. But it also means that by the time UpdateSelectedSharedProductWithConfirmationAsync runs, the current selection is already gone. That method is probably what compares the old product with the new one and asks the user to confirm the switch, so its confirmation is effectively skipped.

I'll take out the early clear and clear only on each exit that doesn't select a product. That means the no-matches branch, the cancelled-selection branch where SelectSharedProductMatch returns null, and the catch block. The success path hands the selection to UpdateSelectedSharedProductWithConfirmationAsync untouched. I still need to check what that method does if the user declines the switch; presumably it keeps the old product, which seems right. The early return when no ID is recognized comes before the clear in both versions, so it still leaves the selection alone. I'll update the comment to match. Tests should check that a successful read with an existing selection reaches the confirmation with the old product still set. They should also check that no match, a cancelled choice, and an exception each end with no product selected.